When a calibration-standards query is refreshed, the list of sample IDs it rebuilds from the current samples table is flat. It loses the split that the standard-sample acquisition relies on, where standards sit behind one marker and ordinary samples behind the other. As a result, the standards are no longer treated as standards after a refresh.

The refresh should keep the same layout that the sample-selection dialog produces, so standards stay flagged across refreshes. That includes the refresh mode that only looks for new samples.

Today the dialog's OK handler sorts the selected rows itself. A row counts as a standard when it has a StdSample column set to true. The handler then writes MarkerStdSampleIDs followed by those IDs, and MarkerSampleIDs followed by the rest, each block only if it is non-empty, through a private AddSampleBlock helper. The refresh path in the tier rebuilds SampleIDs with BuildSampleIDList no matter what CalStandards says. That produces a plain ID list with no markers, so the next acquisition reads every row as a non-standard.

Rather than copy the grouping logic into the refresh path, I am moving it into a shared AddInUtils routine. It takes an enumerable of DataRows, the ID column name and the param object, and returns the marked list. Both the dialog and the refresh call it, and AddSampleBlock goes away. The dialog now collects the selected DataRows and assigns a fresh list instead of clearing and appending. Having one routine keeps the rules identical in both places: the missing-column check, and dropping a block when it is empty.

A test should run a calibration query with a standard and a sample, add a sample, and refresh. It should then check the IDs and StdSample flags in order. It should also confirm that the new-samples refresh still returns nothing, and later returns only the newly added sample.